A Z01 ViewData declares KouzaShubetsuKubun, HasseiKirokuSaikenHyouji and HoshouZuihanUmuSentaku as bool. The program builds ViewData with ELDAREX.FR's configured builder, which probably can't build that type. Every ELDAREX ViewData must be buildable in production, and tests should catch any that isn't.

At runtime, ViewData objects are created by the builder set up in TerasolunaFramework.config. That builder accepts only string and nested properties. The Z01 settings ViewData declares KouzaShubetsuKubun, HasseiKirokuSaikenHyouji and HoshouZuihanUmuSentaku as bool, so it probably fails there. The tests did not notice because they assign and read KouzaShubetsuKubun as a bool directly. Teaching the builder to accept bool would mean diverging from the framework's conventions. It is simpler to make the three properties strings holding bool.TrueString or bool.FalseString, like the framework's other values. The checkbox binding and the settings save and load path still need a check that they convert correctly. I also need to see how null is treated when nothing has been stored yet.

For the test, I want a guard that goes through every type in the Z01_G100View assembly that is assignable to ValidatableRootViewData. It creates each one through PAssistValidatableViewDataWithNestedBuilder via IValidatableViewDataBuilder.CreateViewData and asserts that the result has that exact type. The existing save test should switch to bool.TrueString. It should also check that the kouzaShubetsuKubun CheckBox comes back checked after reopening, so the string still drives the UI.